Some files rename Godot types through using-aliases, such as GodotRandom for Godot.RandomNumberGenerator. A reader has to scroll up to learn what these mean. The aliases should go, and each type should appear under its real Godot name, with behaviour unchanged.

The Monster class imports Godot with a plain using directive. It also declares GodotRandom as an alias for Godot.RandomNumberGenerator and uses that alias for the _rng field and its seeded construction. The alias adds nothing. With Godot already imported, RandomNumberGenerator resolves on its own. The only thing the alias does is add a second name for the same type. The GalbeTec import probably doesn't define a RandomNumberGenerator of its own, but I should check that the unqualified name doesn't become ambiguous once the alias is gone. The same cleanup applies in MapGizmo, where BCol stands for Godot.Collections.Dictionary.

There I keep the fully qualified name rather than importing Godot.Collections. That import would likely clash with System.Collections.Generic's Dictionary and make other references in the file ambiguous. In Monster the seed assignment, GameBootstrap.AsRandom(_rng), and everything downstream keep the same type. No behaviour test is needed; a clean build is enough to confirm it.